The generated main scene creates the ButtonManager object before the panels and tutorial objects it refers to, so the scene's object order comes out differently from what is wanted. Also, the Walkers code list in Scenes is public although only Scenes itself needs it.

In BuildMain, ButtonManager is added right after the Canvas, before the panels, content boxes and tutorial pages are made. Since Add probably creates a fresh root object each time, this puts ButtonManager early in the scene's root order. Everything it is wired to, FirstScroll, SecondScroll, ThirdScroll and the rest, is assigned further down. I want it created where it is first used, after storyTab.TutoSet is set, so the order is canvas content first and then the manager. I could leave the creation where it is and try to reorder siblings afterwards, but simply declaring the local at its first use is simpler and keeps the wiring next to the object.

Separately, Walkers is public static readonly but appears to be used only inside Scenes. I am making it private, and I still need to confirm that nothing outside Scenes reads Scenes.Walkers, since that would stop compiling. A test should check that the built main scene has ButtonManager after the canvas objects and that its scroll references still point to MemberTab, AbilityTab and ItemTab.